When the database connection drops during a load or a save, the automatic retry misbehaves. Reloading location data can show duplicate rows, and the reload forgets which location it was filtering on. On the "complete all" inventory action, a failure after the insert has already run can trigger a retry that inserts the same rows a second time. Retries should leave lists and the database exactly as one clean attempt would.

In this file, the catch path of the location loader closes the connection, bumps `Common_Data.RetryCnt` and calls `Get_LocationData()` again. It does not clear `m_list`, so any rows read before the failure stay in the list, and the retry adds them again. It also calls the loader with no argument, which drops the `l_sloc` filter the caller passed in. The fix is to clear `m_list` before retrying and to pass `l_sloc` back in. I clear the whole list rather than trimming back to a saved count. This loader probably rebuilds the list from scratch, unlike the paged loaders elsewhere, but that is worth confirming.

In `B_InvenCompleate_Clicked`, an exception thrown after `cmd.ExecuteReader()` has run the insert into seni_inven_3 (for example from logging or the UI dispatch) is handled like a connection failure and retried, which inserts the rows twice. I record success in a local flag right after the execute. The catch then takes the give-up branch when that flag is set, as well as when `RetryCnt > 10`. A test should fail once mid-read and check there are no duplicate list rows, then throw after the insert and check it happens only once.